The engine tests need the same setup helpers in more than one test class. Today the core tests keep a private helper that builds a script on an inactive object, configures it before it wakes, and then activates it. One core test also redirects console output by hand to check what scripts print, and it restores the console itself. A new set of API tests needs both of these things. Every engine test should be able to create a preconfigured script and read the printed output. The console should always be restored when a test ends, even if an assertion fails part way through.

In CoreTests there is a private static helper, Inactive<T>. It creates a GameObject with the given name and sets it inactive. It adds the component, runs the caller's setup action, and then sets the object active again. The point is that fields such as m_MinimumDelay, m_ExcludeFromPlatforms or m_Scenes are already in place when the script wakes, the way a scene would have them. The helper is private to CoreTests, though, and the API tests I'm adding need the same pattern to build an EndGamesAPI with its URL, keys and load styles set before it starts. Copying the helper into a second class would mean two copies to keep in step.

The console capture has a worse problem. StartWithoutAStartSceneOnlyWaitsItsDelay saves Console.Out, swaps in a StringWriter, and restores the console only after the second Engine.Run. It does that just before the final Contains assertion. If the earlier DoesNotContain check fails, the restore line never runs. Every later test in the process would then write into a dead StringWriter. That is fragile, and the API tests will want to assert on log lines too.

The natural home for both is the EngineTest base class, which already tracks the objects that exist before a test and destroys the new ones in Dispose. I'll move the helper there as a protected static method named Make, so subclasses can call it without qualification. I'll also add capture to the base class: keep the original Console.Out in a field, redirect to a StringWriter in the constructor, and restore it in Dispose. xUnit builds a fresh instance for each test and disposes it afterwards. That makes the restore happen whether or not the test passes, and each test starts with empty output. A protected Printed property returns the text written so far. Wrapping the redirect in try/finally inside each test would also work, but every test would have to repeat it. Putting it in the fixture covers all of them, including tests that never look at the output.

In CoreTests the changes are then mechanical. Every call to Inactive becomes Make, and the arguments and lambdas stay exactly as they are. The startup test drops its local redirect and reads Printed instead. One small difference follows: the old test restored the console before its final Contains check, and now capture stays on until Dispose. Nothing after that check in the test relies on real console output, so this should be harmless.

There are edge cases to think about. Console.SetOut is process-global, so this approach depends on the engine tests not running in parallel with each other. That probably holds already, given that they share the global Engine object list, but it still needs a look. Tests like ApiGameTests don't derive from EngineTest and are unaffected. Also, since capture is now on for every EngineTest, anything a test prints for debugging goes into the buffer and not to the runner's output, which is worth knowing.

For verification, the existing core tests should pass unchanged in behaviour. The delay test still has to show no "delay elapsed" after 0.9 seconds and show it after a further 0.2. The platform excluder, extra scene loader, FPS and random material tests exercise Make with setups that must apply before the script wakes. The new ApiTests class confirms that a second subclass can use Make without restating the helper.